SCP-076 sarcophagus maintenance only progresses on the once-per-day tick, and then by just that tick's deltaMinutes. It barely advances over a whole day. Maintenance should advance on every tick by the elapsed minutes, while integrity decay stays a daily event.

Right now Update returns early whenever world.GameMinute % MinutesPerDay is not zero. Both the room loop that applies decay and the call to TickMaintenance sit after that guard, so maintenance runs once per day. Even then it gets only the single tick's deltaMinutes, not the minutes that passed since the last boundary. The existing comment already admits this. Any maintenance timer that counts minutes is starved by roughly a factor of ticks-per-day.

The fix that fits is to call TickMaintenance(world, deltaMinutes) inside the non-boundary branch before returning, and keep the existing call at the end of the boundary path. That way every tick, boundary or not, advances maintenance exactly once. Decay keeps its daily cadence. I won't try to accumulate minutes across ticks and add them at the boundary, because per-tick advancement is simpler and avoids extra state. I still need to confirm that TickMaintenance tolerates being called every tick and has no once-per-day assumptions inside it. The stale comment needs rewording. A test should run a full day of ticks and assert that maintenance advanced by the total elapsed minutes, with no double count on the boundary tick. It should also check that decay still applies only once.